The autofocus handler copies its `ctrl` parameter into an oddly named local alias before using it. The alias adds nothing and makes the handler harder to read. The handler should work on `ctrl` directly, and its behaviour must stay exactly the same.

The handler copies `ctrl` into `l_CtrlFcsMin` and does all further work through that alias. If the alias is null, nothing is queued. When `newVal` is the boolean true, it enqueues the `autofocus=auto` request and disables the control. Any other value, including null or the string "True", enqueues `autofocus=off` and enables the control. The alias is only a copy of the parameter, so every read of it can use `ctrl` with the same result. The name `l_CtrlFcsMin` is unclear and suggests a second control that does not exist.

I am only renaming uses. The inner `ctrl != null` checks stay, even though the outer guard already covers them, which keeps this a pure rename. The sibling handler for the other camera model has the same alias pattern (`var_ctrl`), so I drop it there as well without touching that handler's logic. A test should pin down the current behaviour:
- a null `ctrl` queues nothing;
- boolean true queues `autofocus=auto` and leaves the control disabled;
- false, null and "True" each queue `autofocus=off` and leave the control enabled.